The workspace model in the procedure editor is hard to read and maintain because of poor naming. A private field for the document title is misspelled. The public property that holds the open procedure's view model is a lowercase, generic `model`, which breaks the project's naming style and says nothing about what it holds. Several handlers use throwaway local names (`param`, `p`, `test`, `browser`, `proc`) that hide what the values are. I want these names to be clear and consistent, with no change in behaviour, so the code is easier to follow and safer to change later.

The workspace class works, but its names get in the way. The backing field for `DocumentTitle` is spelled `_docmentTitle`, and its getter and setter repeat the typo. The view model created when a procedure opens is stored in a public auto-property called `model`. It is lowercase and says nothing about what it holds. That property is set in `OpenProcedure`, where it is added to `_documents` and made the `ActiveDocument`. It is read again when a selected step's parent is the current procedure, so the procedure pane becomes active.

The local names are just as vague. `SetMultiChoice_Executed` casts the parameter to an `InputStep` called `param`. It then calls the inner `MultiChoiceParameter` `p`, so there are two "parameter" things with nearly identical names. The validation handler calls the result of `CalculateHelper.Calculate` `test`, when it is really a list of validation errors and warnings. The new-workflow handler calls its `NewWorkflow` dialog `browser`, which is misleading. The open handler copies `OpenDialog.FileName` into `opFilename` only to pass it on once. `CloseDocumentPane` takes a `PaneViewModel` named `proc`, but it can be any pane, not only a procedure.

I plan a pure rename pass. The field becomes `_documentTitle`. The property becomes `ProcedureModel`, which is PascalCase and says what it holds. The locals become `inputStep`, `multiChoice`, `errors` and `dialog`, and the parameter becomes `pane`. The one-use `opFilename` goes away, and `OpenDialog.FileName` is passed straight in. I am not going to restructure the handlers, for example by turning the two casts in `SetMultiChoice_Executed` into one pattern match. That would mix a behaviour-adjacent edit into what should be an obviously safe rename. The `as` cast and null or type check stay exactly as they are.

The only rename with reach beyond this class is the public property. `model` may be referenced from other classes or from XAML bindings, where the compiler will not catch a miss. Before renaming I need to search the solution, including `.xaml` files, for bindings or code that use it. The private setter means no outside code assigns it, but reads are possible. Everything else is private or local, and the compiler will check it. The same cleanup is under way in sibling files: `tempDir` becomes `resourceDir`, `WorkflowLocation` on the step view model becomes `ResourceDirectory`, and the `ProcessWorkfowAsync` typo is fixed. The recent-items code now refers to `Workspace.RECENT_REG_PATH` instead of a repeated registry literal, so that constant has to exist on the workspace with the same value as the old literal.

The logic must stay the same. The multi-choice parsing still splits on `'\n'`, trims, and drops blank entries, so the comment's example still holds. Null `Choices` still shows as an empty text box. Validation still orders by `IsWarning`, so errors come before warnings in their calculated order. The new-workflow path still extracts the embedded template into a folder named after the chosen file name. It also still returns early when `CurrentProcedure` stays null after a failed load.

Since nothing should change at runtime, tests should pin the existing behaviour. After opening a procedure, `ActiveDocument` should be the procedure view model exposed under its new name, and `DocumentTitle` should be the file name. Selecting a step that belongs directly to the current procedure should activate that same view model. The choices parse should turn "A\r\n\r\nB\r\n" into exactly "A" and "B". The validation list should put errors ahead of warnings. A build plus a quick manual check of any bindings that used the old property name would catch the one failure the compiler cannot.